Several values that have to agree across the networking code are typed out by hand in more than one place: the protocol number used in the default connection key and in Steam lobby compatibility data, the default player appearance colours and glow, the bit that marks a player as dead, and the weapon slot and variation limits. If one copy changes and another does not, peers or lobbies can quietly disagree. Each of these should come from a single shared definition, and nothing that players see or send should change. One local flag name in the send path also says the opposite of what it means.

Right now the networking client starts its appearance state with literal colours (0xCC2F3D, 0x30343B, 0x75D9FF) and a glow of 96. The snapshot class writes out the same three colours and 0x60 for glow. `DefaultConnectionKey` appends `((byte)99)` to "BLOODLINK-PROTOCOL-", and `SteamLobbyService` writes and checks its "protocol" lobby data with that same literal 99. The dead state is the literal 4 in the client's lifecycle code and in `HasLifecycleChange`. The lifecycle helper declares its own local `1 << 2` for it, and the plugin refers to it as `MovementFlags.Dead`. `AuthorizeWeaponUnlock` rejects slot 0, any slot above 6, and any variation of 8 or more. The weapon-fire encoder and decoder reject any slot above 5. None of it is broken today, but a protocol bump done in only one place would leave the key and the lobby filter out of step, and nothing would flag it.

My plan is to point every use at one owner. The protocol version comes from `NetworkMessage.CurrentProtocolVersion`. The colours and glow come from `PlayerAppearanceColor`'s defaults. The dead bit comes from `PlayerMovementFlags.Dead`. The slot and variation limits come from `WeaponInventoryPolicy`, which already owns the unlock mask through `Add`, so `Slots`, `VariationsPerSlot` and `GunSlots` belong there. I could add more private constants to each file, but that only renames the duplication and leaves it in place, so I'm not doing that.

The values must not change. The constants need to equal 99, the three colours, 96 (which is 0x60), 4, 6, 8 and 5. Types also matter. `update.IsDead ? PlayerMovementFlags.Dead : (byte)0` only compiles cleanly if `Dead` is a byte, and `~Dead` widens to int before the cast back to byte, just as the local const did. The connection key builds its string by concatenating a byte, and the lobby uses `ToString(CultureInfo.InvariantCulture)`. Both should still produce "99" if the constant is a byte. If it became some other type, the key text could change and old clients would stop matching. The plugin's `MovementFlags.Dead` needs the same value under its new name, and I should check whether anything else still uses the old type.

In the send path, the local flag `reliable` is true exactly when an ordered combat message is being downgraded to `ReliableUnordered`. The name reads as if it meant the opposite, so I'll rename it to `sendUnordered`. The behaviour stays identical.

Tests should check that `DefaultConnectionKey` equals the prefix plus the current protocol version, and that a lobby published by `SteamLobbyService` passes `Compatible`. They should check that a fresh snapshot and a fresh client have matching default colours and glow. Toggling death through the lifecycle helper should set and clear only bit value 4 and leave the other flags alone, and `HasLifecycleChange` should fire on that bit. For `AuthorizeWeaponUnlock`, slots 1 and 6 should be accepted and 0 and 7 refused, and variation 7 accepted and 8 refused. Weapon-fire encoding and decoding should still reject slot 6.